In the service-manager engine, several local variables have names that no longer describe what they hold. Two lookups call a single anonymous projection "guids", and other spots reuse names like "programFiles", "lb2Uri", "value", "str" and "list". Readers are misled about what each variable holds. The names should say what the values actually are, and behaviour must not change.

The two lookup methods in this file each open an IInstallerRepository from the container. One filters nxmd practices by enterprise and practice id, the other filters nxmd enterprises by enterprise id. Each projects to an anonymous type carrying a single id, nx_practice_id or nx_enterprise_id, and takes FirstOrDefault. The result is stored in a variable called "guids", which suggests a collection of Guids. It is actually one projected row or null. I'll rename it to nxmdPractice and nxmdEnterprise, matching the row source. The null-conditional access and the fallback to Guid.Empty stay exactly as they are, and so do the comments saying Guid.Empty means no row was found.

This is a pure rename, so I'm not changing the projection, the query, or how callers treat Guid.Empty. The same cleanup goes into sibling engine files: the service directory result, the edge PLSR URI that feeds the "PlsrUri" property, and the InstalledNodes handling. No new test is needed. The existing tests for the lookups and the install-config output should still pass untouched, including the no-row case returning Guid.Empty.